The bit-field formatting helpers, the three StringFromField overloads, take the field length as a double. A length is always a whole number of bits, yet each overload casts it back to int before use. This invites fractional values, hides truncation, and makes callers reason about floating point where none belongs. The length should be an integer bit count throughout, and output should be unchanged for every whole-number length. Small readability problems in the same area should be tidied as well, such as the one-letter flag in the hex digit loop.

Each StringFromField overload declares length as double and then casts it with (int)length wherever it computes with it. That happens in the IsMasked check of the long overload, in the array size of the ulong overload, and in the Math.Min against value.Length * 8 in the byte[] overload. The long overload also forwards length to the ulong overload unchanged. The double therefore buys nothing. It only shows up as casts, and any fractional length is silently truncated. The fix is to change the parameter type to int in all three overloads and drop the casts. I am keeping the Math.Max(…, 0) guards, because a negative length still has to give an empty bit array and not throw.

I could keep double and round explicitly, but that preserves a wrong contract: bit counts are integral. Changing the type makes the compiler enforce that. Callers that pass a double will stop compiling and have to be fixed. Callers that pass an int, or a narrower type such as the ushort FieldInformation.Length, keep working through implicit widening. Every call site in the project still needs a look for double arguments. Nearby cleanup in related files fits the same spirit: dropping the odd decimal detour in a Math.Ceiling byte-count calculation, using 0x01 in place of ulong.Parse("1"), and assigning SupportedDisplayTypes on info directly instead of through an alias.

Inside the hex formatting loop, the flag that marks a digit as masked is called x. That reads like part of the arithmetic, so I am renaming it digitMasked. Behaviour stays the same: any masked bit within the group still makes the digit print as 'X'. That group is the leading partial group of (bits.Length - 1) % 4 + 1 bits, then groups of 4.

Tests should pin down that the output for whole-number lengths matches what the old double path produced. They should cover signed decimal with and without a mask, hex where the length is not a multiple of 4 so the leading digit is short, a masked bit turning exactly one hex digit into X, and the byte[] overload when length exceeds value.Length * 8. They should also cover a zero or negative length giving empty output, and the ulong overload with length above 64, where the bits past 63 stay zero.